Several job test classes each carry their own private copy of the same sign-in sequence: asha in Northwind, or meera with the personal account. The copies differ only in how they settle the screen afterwards. The steps should live in one shared place, with the settling command still selectable, so a change to login affects every test at once.

Today at least three test classes each define a private SignIn. Each one calls device.SignOut, ticks chk_personal_account for meera, and types the user name and a password built from the capitalised name plus "@123". Then it clicks btnLogin, picks tenantListView item 0 for asha, asserts that BookshelfActivity is on top, and returns the screen after a final device command. The only difference between them is that last command: one uses "wait 1000", the others a plain "wait". Keeping three copies in step is fragile. I'll move the sequence onto the device helper class, which already owns SignOut, Run and Home. It takes a user that defaults to asha and a settle command that defaults to "wait", so most callers become device.SignIn() and the dashboard tests pass "wait 1000".

I'm making the settle command a parameter instead of one fixed wait, because that keeps each test's current timing. Only asha and meera are handled. Any other name gets no tenant pick and no checkbox, the same as before. Every call site in the job classes has to switch to device.SignIn, and the remaining classes probably need a look for further copies. The existing tests should keep pinning the behaviour: BookshelfActivity is on top, and the returned screen shows the Home tab chosen for asha.